Across the Chinese-character interaction steps, every delayed callback and coroutine is started through static helpers on ChineseCharacterUtility that take RefSObject as their first argument, for example ChineseCharacterUtility.Invoke(RefSObject, …). This is verbose and scattered. Animator clip lengths are read the same way, through ChineseCharacterUtility.GetAnimatorLength(_anim, …). I want these calls written directly on the object they act on, with the same delays, argument orders and timing behaviour, so the interaction code reads more clearly.

Every interaction script passes RefSObject into ChineseCharacterUtility.Invoke or StartCor, and the animator length helper takes the Animator as its first argument too. Invoke comes in two argument orders. One puts the delay first, as in Invoke(RefSObject, 0.3f, callback). The other puts it last, as in Invoke(RefSObject, callback, 2f). Both orders are widely used, sometimes with a method group such as CreatIceCream. In this file, the splash in the water, the two recycle paths and the disappear-effect shutoff all use the callback-then-delay form, with delays of 0.7 s, 2 s, 1 s and 2 s.

I'm turning these into extension-style calls on RefSObject, plus one on Animator for GetAnimatorLength. I'll keep both Invoke overloads and their argument orders. That way each call site changes only in how it is written, and I don't have to reorder parameters and risk mixing up delays. Some callers store the return value, such as _invoke in the volcano script and _invoe and _initNpcCor in the NPC script, so that OnDispose or later code can cancel them. The new methods have to return the same handle types.

This touches many files beyond these, so I still need to check that every remaining call site compiles against the new signatures. A test should confirm two things: each overload fires its callback after the given delay, and a stored handle can still cancel a pending callback.